In ClientActor, the values returned by running an actor's Lua script sit in a local named `dostring`. The name describes the call that produced them, not what they are, so the hook-assignment block reads awkwardly. Rename the local to something clearer without changing behavior.

Right now the actor script is loaded through ResourceSystem.GetLua(script + "/actor") and run with lua.DoString. The returned array is stored in a local called `dostring`, and slots 0 through 5 are cast to LuaFunction: initialize, then update, onStartBattle, onFinishBattle, onHitDamage and onTakeDamage. After that, initialize.Call(this) runs. Because the local shares its name with the method, lines like `(LuaFunction)dostring[2]` look like they are indexing the call rather than its result. Renaming the local to `results` fixes that. It is a purely local rename, so nothing outside this block has to change.

Behavior stays exactly the same: same indices, same casts, same order. The comment above the block describes the partial-assignment behavior when a cast fails, and that still holds. No new test is strictly needed. The existing actor-loading path is probably enough to confirm that all six hooks still bind and initialize still runs.